The test setup for the first tutorial battle gives its one combo level no enemies to send (EnemiesPerSpawn is 0), and its comment claims no further enemies arrive. The tutorial should instead bring in the rest of the stage's army the way the first level of the fight combo sheet sends it, so that the test covers that flow.

Right now the test fixture builds a TutorialData whose FirstBattleEnemyStats has Hp 100 and Damage 10. It also sets up one DocComboFight.ComboFight with StepTime 1.5, StepTaps of 5 and 5, AlliesPerSpawn 3 and EnemiesPerSpawn 0. Then it places enemies waiting at x positions from -2 to 2. Because of the zero, a combo step only ever sends allies. The comment says the same thing: one hit point, a few waiting enemies, no more enemies. That is probably no longer what the tutorial's first battle is meant to do. The rest of the stage's army is meant to come in as the first combo level sends it, so the fixture should send enemies too.

I only need to set EnemiesPerSpawn to 5 and rewrite the comment. The new comment should say that the one hit point comes from the first level's unit stats and that the combo is the first level of the fight combo sheet. I keep the allies count, step time and taps as they are, because only the enemy side is wrong. Any test that counts enemies after a combo step, or that expects the battle to end once the waiting ones die, probably needs to be rechecked against the new count. A test should pin down that each combo step brings in enemies as well as allies.